In the game's section-switching and notepad objectives code, several local variable names say something other than what the variables hold. The flag that decides whether the back-to-menu button appears is named after the weapons section. Each of the other back-button flags is named after the section it is shown on, not the place it returns to. The tape and note objective goals are called "discrete" and "open". Anyone reading or changing this code is likely to misread it. I want names that match what each value means, with no change to what players see.

When the section changes, the code computes one boolean per back button. Each boolean decides two things: whether the button's scriptWithMethodToInvoke is set to this, and whether iTween moves the button to ListPosY or to HiddenListPosY, plus BackButtonPosYOffset in either case. The first flag, backButtonWeaponsSection, is true for Weapons, Food, Objects, Research, Data and ResearchInProgress, and it drives m_BackToMenuButton. So it has nothing to do with weapons in particular. It means "this is a first-level section, so back goes to the menu." backButtonTargetingSection drives m_BackToWeaponsButton. backButtonResearchItemsSection covers both ResearchItems and ResearchTechniques. backButtonDataLogsSection covers logs, tapes and notes. Those three are each named after one section they appear on, not the destination of the button. The comment above them describes sections by where they go back to, so the names and the comment don't match.

The objectives block has the same problem. actionGoal and reactionGoal are named plainly. discreteGoal is read from TapeGoals and compared with m_iTapes, and openGoal is read from NoteGoals and compared with m_iNotes. Nothing else in the block explains "discrete" or "open", so a reader has to follow each value back to the array it came from. That is an easy place to swap the two by mistake.

The fix is to rename by meaning: backToMenuSection, backToWeaponsSection, backToResearchSection and backToDataSection, each named after the button it controls. tapeGoal and noteGoal match the arrays and counters they pair with. I considered going further, for example one helper that takes a button and a condition and does both the script assignment and the tween. The four blocks are clearly repetitive. But that changes structure, and this task is about readability without any behaviour risk. Renaming keeps every condition, target position, z coordinate and duration exactly as they are, so review only needs to check that the names are used consistently.

There are no real edge cases, because no expression changes. The story-level guard, m_iStoryLevel>0 and below NbStoryLevels, stays the same. The rule that a goal of 0 leaves its line out stays the same. The objective strings and the closing "No more objective" text are untouched. I need to check that each new name replaces every use in its block. In particular, each boolean is used twice per button, once for the script and once in the tween. If a single use is missed, the compiler will flag it, because the old declaration will be gone.

This belongs with similar tidying elsewhere in the code. In the points update, a float named iPointsDiff becomes fPointsDiff so its prefix matches its type. A redundant (ZGItem) cast on m_ActiveWeapon and an (Array) cast on a return go away. Those are separate spots. This file only needs the renames inside these two methods. The variables are locals, so no callers outside are affected.

A test should pin down that behaviour is identical. For each section value, the matching back button gets this as its invoke target and moves to the list position, and the others are cleared and hidden. The notepad objective text for a mid-story level with non-zero tape and note goals should still read "Find research tapes from the Alpha Team" with m_iTapes over the tape goal, and "Find notes from the Alpha Team" with m_iNotes over the note goal.